Concurrent chunk requests for the same file transfer session can misbehave. The check that a requested chunk is the next one in order runs before the session is locked. Two callers asking for the same chunk can then both pass the check and read different data, or return the wrong chunk. Ordering must hold reliably under concurrency.

Right now the method looks up the session in fileTransferSessions. It compares chunkOffset against fileTransferSession.NextChunkToBeProcessedOffset, and only then takes fileTransferSession.ObjectLock to read from the FileStream, update TimeLastUsed and increment the offset. The check and the act are split. Two threads requesting chunk N can both see the offset equal N, then serialize on the lock. The second one reads the bytes that belong to chunk N+1 and hands them back as chunk N, pushing the offset past where it should be. I will move the ordering check inside the lock so that comparing, reading and incrementing happen as one step. The throw then leaves the lock cleanly through the lock statement's finally. Locking the whole dictionary instead would work too, but it would serialize unrelated transfers for no gain.

The dictionary lookup is still outside the per-session lock. Whether that access is guarded elsewhere probably needs a separate look. A test should fire two concurrent requests for the same offset and assert that exactly one succeeds, the other gets InvalidOperationException, and the next offset advances by one.